A dictionary initializer that pairs string keys with values builds each value by calling ToString() on an integer literal, such as 5.ToString(). That is noisy and slightly wasteful for fixed constants. The values should be written directly as plain string literals, with the contents of the mapping unchanged.

The collection initializer maps the string keys "9", "15", "16", "4", "8", "14" and "17" to values produced by 5.ToString(), 12.ToString() and so on. Those calls run at runtime for data that never changes. Int32.ToString() without a format follows the current culture's number format. For small non-negative integers like these, the result is almost certainly just the digits in any culture. Writing "5", "12", "10", "4", "11", "6" and "5" directly gives the same strings, and the table reads as the string-to-string map it really is.

I am only changing how the values are written. The keys stay as they are, including the two entries that share the value "5". The next statement creates dict_cmbIndCur as a Dictionary<string, int>, and I leave that alone. A check worth keeping is that each key still looks up the same string, for example "15" gives "12" and "17" gives "5".